The event repository still writes event and order status codes through the old, loosely organised enums (SituacaoEvento, SituacaoPedidoAeb). The rest of the repositories now use the grouped Enumerador namespaces, so this file is out of step with them and depends on the old enums. The event cancel and finalize paths should use the shared per-module status enums, so every module reads status from one place.

In the event repository, the cancel path refuses an event whose Situacao equals SituacaoEvento.Encerrado and otherwise sets it to SituacaoEvento.Cancelado. The finalize path closes each origin order by setting Situacao to SituacaoPedidoAeb.Fechado and stamping Fechamento, then marks the event SituacaoEvento.Finalizado. Other repositories are being moved to enums grouped by module, such as Enumerador.Cervejaria, Enumerador.Seguranca.AuditoriaTipo and Enumerador.Configuracao. This file should follow that pattern so the old enum types can eventually go away.

I write the names fully qualified: Enumerador.Evento.EventoSituacao for the event states and Enumerador.Aeb.PedidoSituacao for the order. The old order value was called Fechado; the closest counterpart is probably Encerrada. The real risk is the byte values, because Situacao is stored as a byte. Encerrado, Cancelado, Finalizado and Encerrada must keep the same numbers the old enums had, or existing rows would be read wrongly. A test should confirm that cancelling an ended event still fails with "Evento se encontra encerrado", and that finalizing gives the same stored values for the event and its origin orders as before.